In the project explorer tree, the project node accepts nothing: dropping a folder or data item onto it does nothing, even though it shows the root folder's items. Items should be droppable onto the project node and land in the root folder, moved or copied as with folders. Also, since the project takes its name from its file, its node must not be renameable in the tree.

Right now ProjectNodePresenter shows the root folder's items and borrows the folder's "add new item" menu through FolderNodePresenter.CreateAddNewItemMenu. It has no drop handling, so the project node refuses drops. Folders are getting rename, delete, drag and drop, with the drop rules in static FolderNodePresenter.CanDropInto and DropInto. Those rules cover refusing a folder dropped into itself or one of its descendants, not moving an item into the folder it already sits in, and copying a data item only where that is allowed. I reuse them with project.RootFolder as the target instead of writing the checks again. The project node then acts exactly like its root folder, and the two cannot drift apart.

CanDrop gets the Project from targetNode.Tag and returns None when it isn't one. OnDragDrop casts the item to IProjectItem, which CanDrop has already checked. The project's name comes from its file, so CanRenameNode returns false. Tests should check that an item dropped on the project node ends up in RootFolder.Items, moved or copied, and that the node cannot be edited.